Plugin DLLs that report no ProductName break module-setting lookup. Their cache key is a null name, so fetching or checking their settings fails instead of returning a setting. Each such DLL should still get its own cached module setting, and DLLs that share a ProductName should keep sharing one as they do today.

Right now GetModuleSetting and HasModuleSetting key _moduleSettingMap directly on info.Name. When a DLL carries no ProductName, info.Name is probably null. If _moduleSettingMap is a Dictionary, ContainsKey and the indexer throw on a null key, so such plugins can never get a ModuleSetting. I need to confirm the map's type. I'll fall back to info.Path when Name is null. The path is distinct per DLL, so nameless plugins don't collide with each other. Shared-name plugins keep sharing, because the name still wins when present.

The two methods must build the key the same way, or HasModuleSetting will disagree with GetModuleSetting. A small helper would enforce that, but the expression is short, so I'll write it inline in both. Edge cases: an empty-string Name is not null and still acts as a shared key, which I'm leaving alone. A null Path alongside a null Name would still fail.

GetPluginSettingFolderName also consumes info, and it probably needs a look to check how it handles a null Name. A test should load two nameless DLLs and assert they get separate settings, and that HasModuleSetting reports true after GetModuleSetting.